The serializers in the `view` namespace (PBViewUserBagItemSerializer, PBViewUserBagSerializer, PBViewUserAltarSerializer and their siblings) refer to their message types as if those types lived in the global namespace, for example `global::PBViewUserBagItem`. The message classes are meant to be in `view`, so these references do not resolve and the serializers do not build. Their unexpected-subtype check also calls `TypeModel.ThrowUnexpectedSubtype`, which these classes should not depend on. The serializers should compile against the `view` message types and still reject subclasses with a clear error, so that user data can be read and written again.

Each serializer in `namespace view` has a static `Write` and a static `Read`. Almost every message-type reference in them is written as `global::PBViewUserBagItem`, `global::PBViewUserBag` and so on. That covers the parameter and return types, the `typeof` in the exact-type guard, and each `new` in the lazy-construction lines inside `Read`. The `global::` prefix skips the enclosing namespace. If the message classes are declared in `view`, which the serializers' own namespace and the call `global::view.PBViewUserBagItemSerializer.Read` suggest, none of these names resolve. The guard's failure branch calls `TypeModel.ThrowUnexpectedSubtype(...)`, an extra dependency on the ProtoBuf type model that these hand-written serializers do not otherwise need.

I considered dropping `global::` so the names resolve relative to `view`. Some code already does this, such as the unqualified `List<PBViewUserBagItem>` in the bag serializer. I'd rather write the full `global::view.X` everywhere. It matches the fully qualified style used for `global::ProtoBuf.ProtoWriter` and the serializer call, and it cannot be shadowed by a same-named type somewhere else. For the guard, I'll throw `global::System.InvalidOperationException` with "Unexpected sub-type: " followed by the runtime type's `FullName`. That keeps the check's behaviour without calling into `TypeModel`.

The same pattern repeats across many serializers, so the fix is mechanical but wide. I have to catch every occurrence: the `Read` signatures, each `if (obj == null)` branch (the per-field ones, the extension-data fallback, and the final one before `return`), and local declarations in container serializers such as `item` in PBViewUserBagSerializer. A single missed spot keeps the build broken. I should also check any remaining `using` of `TypeModel` in these files. Where nothing else uses it, it can probably go, but that still needs a look per file. The wire format stays the same: field numbers, wire types and the `*Specified` handling are untouched.

Tests should round-trip a PBViewUserBag with several items through `Write` and `Read` and compare `capacity`, and each item's `id`, `gid` and `count`. They should check that an empty stream still yields a new, non-null object, and that unknown fields are kept as extension data. For optional-field types like PBViewUserArtifactSkill, they should check that `gidSpecified` and `levelSpecified` come back set only when the field was present. Finally, passing a subclass instance to `Write` should raise `InvalidOperationException` with the "Unexpected sub-type: " message.